If a chest's owner never answers an open request during a craft or a pull, that chest stays locked out of every later craft and pull for the rest of the session. It should only be skipped by the transfer that timed out, and later attempts should try it again.

In PullService, each open request is stored in the requests dictionary keyed by chest. Both the craft loop and the transfer loop skip any chest that already has an entry there. When the owner never replies, the wait stops after the 5-second deadline, but as far as I can tell the entry is never cleared in that case. That makes requests.ContainsKey a permanent blacklist. Simply removing the entry on timeout is risky: a late RPC answer could then arrive while nothing is tracking it. So I'll keep the entry and give Request a Deadline field. I'll set it from the same expression as the local deadline. A chest is skipped only while a pending request is still within its deadline, and once that passes, a fresh request replaces the old one.

For the craft test, I'll press craft, wait until Pull.Busy, then stop the chest's coroutines so it never answers. After 160 frames I'll assert nothing was crafted, and then check that crafting AxeFlint again succeeds. The panel test should do the same for Pull: "Pulled 0 / 5 Wood. 1 chest(s) unavailable.", followed by a full pull on the retry.